Backup session code subscribes to hub events whose names describe unrelated operations. For example, plan status updates arrive on an event named after backup feature installation. Subscriptions should read by what they actually deliver, so the code is easier to follow, with no change in behaviour.

Today the BackupSession constructor attaches OnPlanStatus to BackupFeatureInstallationFinished, which the hub raises from the planner's MessageReceived. The volume query waits on GetVolumesValidForBackupSubjectsFinished, which is fed by FileListReceived. The size estimate waits on GetEstimatedBackupSizeFinished, which is fed by ErrorRaised. None of these names says what the handler receives.

I won't rename the hub events outright, because OnCloseProgram and probably other callers still use the old names. Instead I'm adding alias events whose add and remove accessors forward to the existing backing events, and switching the three subscriptions in this class to the aliases. If Dispose unsubscribes OnPlanStatus through the old name, that probably still works, since both names share one delegate, but it needs a look. The hub's Attach now wires the planner through its new overloads, though the overload Started goes through has an unclear name. A test should check that a handler added via an alias fires when the underlying event is raised, and stops firing after removal.